When reading a file in this method fails partway (for example on a malformed STKON or OPKON section), the segment base opened with baz_wklbz is never released. The segment should always be closed, whether reading succeeds or throws, so that failed reads do not leave the base open.

Right now the method opens w_segm with vsegmCS.VBaz.baz_wklbz, reads the contour instances (STKON and, later, OPKON), and only then calls baz_wykbz under the "Очистка" comment, before GC.Collect and the part that builds the two new-format sources. Any exception thrown before that call, such as an out-of-range index in the section parsing, skips the cleanup. I'll wrap everything after baz_wklbz in try/finally and move baz_wykbz into the finally. I'm not adding a catch, so errors still reach the caller.

The catch is that the segment now stays open until the end of the method, through the new-format source work, where before it was released earlier. That looks fine as long as that later code doesn't reopen the same file, but it needs a check. The companion reader of third-order relation sections gets the same treatment. A test should force a failure during the section reads and confirm that baz_wykbz still runs and the exception still propagates.